In FSPauser, the field that records whether playback was on before a full-screen pause is called `p`. That name says nothing, so AllStart and AllStop are hard to follow. Please give it a descriptive name so the pause/resume logic reads clearly. Behaviour must not change.

The private int `p` holds a snapshot taken in AllStop. If the AudioSource on `playb` is playing, it copies the "play" PlayerPrefs value into `p` and sets "play" to 0. Otherwise it sets `p` to 0. AllStart resets "FSPaused" and restores "play" to 1 only when `p == 1`. A comment in AllStart already has to explain what `p` means, which shows the name is doing no work. I'm renaming it to `playBeforeStop` because that says exactly what it is: the play flag as it stood before the stop. I'll update the comment to match.

This is a pure rename. The type, the default value of 0, and every read and write stay the same. The field is private, so probably nothing outside this class refers to it. A quick search for other uses of `p` in this file is still worth doing so none are missed. Since no serialized or PlayerPrefs key changes, saved data is unaffected. A test, if any, should pin down that behaviour is unchanged. After AllStop runs with audio playing and "play" set to 1, AllStart sets "play" back to 1. After AllStop runs with audio silent, "play" is left untouched.